The generated GetHashCode overrides across the Ebx struct classes each name their running accumulator differently. Examples are hashcode, FNV_hash, n, w, Hash, offsetBasis, RetValue, retVal, hash__ and pseudo_random_weyl_code, and some hoist FNV1Hash.Prime into a local const. This makes the files hard to read, review and compare. They should all read the same way, with identical hashing behaviour.

In this method the accumulator is called hashcode. It starts at FNV1Hash.Init and folds in DeclickValues, RuntimeState, UpdateCount, EndpointType, Endpoint, OutputFormat and UseVibrationLowPassFilter, in that order, using multiply-by-Prime-then-xor inside an unchecked block. Nothing is wrong with the arithmetic. The trouble is inconsistency. Sibling structs use a different local name for the same thing, and several declare a local const prime or multiplier aliasing FNV1Hash.Prime. I'm renaming the local to hash everywhere and referencing FNV1Hash.Prime directly. I'm not introducing a shared helper, because that would change every file's shape and risk altering the mixing order. A pure rename plus dropping the const aliases keeps each computed value bit-for-bit the same.

The order of fields and the operator placement must not move. Some files write hash * Prime ^ x without parentheses, which still binds as (hash * Prime) ^ x. In files where the const multiplier was the only intermediate, the single-expression return form can stay as is. The existing comments stay too, even where they note that a list's reference hash is used or that a null field throws. A test should pin down that GetHashCode returns the same values as before for fixed instances, and that equal instances still hash equal.